On the main menu, pressing Enter, Return or the Run button more than once on Start, Credits or Quit while the screen fades out starts the fade-and-action again for each press. The same happens on the credits screen with any key. One selection should start exactly one fade and one transition, and later presses during that fade should be ignored, so scenes don't load or quit more than once.

Right now each of the three menu entries checks SelectOptionKeyPressed() together with currentControlIndex and calls StartCoroutine on its fade routine. Nothing blocks a second call, so every later Return, keypad Enter or Run press during the fade starts another FadeOutAndStart, FadeOutAndCredits or FadeOutAndQuit. The menu already has guiReadyForKeyInput, and SetGuiKeyDelay probably sets it after a delay. So I'll clear it at the moment a selection fires, before StartCoroutine, and make SelectOptionKeyPressed() return false unless the flag is set. That way all three branches stop together, and the flag gates the input itself rather than each branch needing its own "already fading" check. I still need to check whether anything else sets guiReadyForKeyInput back to true during the fade, for example a SetGuiKeyDelay still running, and whether other code reads the flag and changes behaviour once it is false.

The credits screen has the same problem with anyKeyDown. There I'll add a one-shot flag and stop the running fade-in before starting the single fade to the title. A test should press the select key several times during a fade and check that only one transition happens.